When writing a profile to the SA201B device, the unmanaged buffer holding the profile bytes leaks if copying into it or the device call throws. The buffer should be freed whether the write succeeds or fails, so repeated failed writes do not slowly consume native memory.

Right now the profile-save path allocates ptrProfileData with Marshal.AllocHGlobal sized to profileDataBytes. It copies the bytes in, calls DeviceService.SetArrayDataToDevice, and then calls Marshal.FreeHGlobal. The free only runs if both the copy and the SDK call return normally. If the device call fails, for example because the device was disconnected mid-write, the exception skips the free and the block is lost. The comment beside the allocation already promises the block is freed after the call, which is true only on success. I'll wrap the copy and the device call in try and move FreeHGlobal into finally, and say in the comment that the free happens whether the call returns or throws.

I'm keeping the allocation outside the try. If AllocHGlobal itself throws, there is nothing to free, and FreeHGlobal would be given whatever ptrProfileData held before. I'm not adding a catch here. Whatever handles exceptions around this block today should still see the error, and I'm not changing that handling.

The same alloc/free pattern appears around the GetArrayDataFromDevice reads for manufacturer, product name, errors and the active config name. Those get the same try/finally.

A test should use a device service stub whose SetArrayDataToDevice throws. It should check that the exception still reaches the caller as before and that the free still happens. Observing that probably needs a wrapper around the marshal calls.